A disposed SolutionNavigation keeps receiving GlobalEventManager's EnvironmentActived events whenever the control was built without a components container. The static event then holds on to the dead control, and the control reacts to activations after disposal. Disposing it should always detach it, and a test should guard this.

In SolutionNavigation's Dispose(bool), the unsubscription from GlobalEventManager.EnvironmentActived sits inside the `components != null` check. The comment next to it already says the handler must be detached or the control keeps hearing activation events. The container check has nothing to do with that subscription, though. When `components` is null, which is probably the usual case for a control with no designer components, the static event keeps its delegate to GlobalEventManager_EnvironmentActived. I will move the `-=` up so it runs whenever `disposing` is true, and leave only `components.Dispose()` behind the null check. Removing a handler that was never added is a no-op, so it is harmless if the subscription is ever skipped.

The test builds a fresh SolutionNavigation and disposes it straight away, so `components` is probably null, which is exactly the failing path. It then reads the private static EnvironmentActived field through reflection. It asserts that no delegate in the invocation list targets that instance, and it treats a null field as an empty list.